The shared Jarvis code and the Droid code still carry using directives for namespaces they no longer need. These include Jarvis.Shared.Interfaces and Service.AppController.AppUi, and other files have similar leftovers. This clutter hides the real dependencies between layers and keeps alive references to namespaces that are being retired. The files should import only what they actually use and still compile.

This file imports Zalvalix.Jarvis.Shared.Interfaces and Zalvalix.Service.AppController.AppUi. As far as I can tell, nothing in it uses types from either namespace any more. The rest of its imports, such as Belnodex controls, P2P, SketchAndDoc.Drawing, JarvisPersistence, Geometry and the Shared base view models, look like they are still needed. I am taking out only those two directives and leaving the file's logic alone. The same cleanup is happening in sibling files.

There is one catch. A removed namespace might still supply an extension method, or a type used only through a type alias. Either one would break the build without being obvious from reading the file, so I need a full compile of the Droid and shared projects to confirm it. That cleanup is not quite mechanical elsewhere. One file needs the SketchAndDoc namespace added, and the firmware check now compares against DeviceConnectionState instead of EConnectionState. No new tests are needed here; a clean build is the check.